The online human player class contains code that is hard to read. In two places a PhotonUserData object is created only to be overwritten straight away by the deserialized value. The local for the final row is misspelled as fincalrow, and the fine-piece local carries the cryptic name ff. This makes the code confusing to review and maintain. It should be tidied so that names say what they hold and no allocations are thrown away, with no change to gameplay or network behaviour. This is part of a wider readability pass across the game scripts.

Right now, the two places that read the stored user data string both build a new PhotonUserData and then replace it with the result of JsonConvert.DeserializeObject. The first object is never used, so it is wasted work and suggests a default matters when it does not. I will declare the local and assign the deserialized result in one statement. The null-or-empty guard before it stays as is. If deserialization returns null, the following pud.Username access behaves exactly as it does today, because the discarded default object never survived the assignment anyway.

In the move path, fincalrow is just a typo for the final row ID read from MovePieces.instance.targetData. It is read before MoveToTarget runs, and that ordering matters. MoveToTarget probably resets or mutates targetData, so caching the value first is the point. I will rename it to finalRow and keep the capture in the same spot, along with the -1 check that guards the call to OnlineTurnController.Instance.RPCMoveToTargetCaller. In the validity check, ff holds the result of RowController.instance.GetFinePiece. Naming it finePiece makes the instance-ID comparison against go readable.

All of these renames are local, so nothing outside the method depends on them. The neighbouring files get the same treatment in the same pass, and this class has no public surface that changes. No new behaviour needs a test. The useful check is regression: a networked move still sends the same from and to rows over RPC when the final row isn't -1, and remote players are still matched by nickname against the deserialized username.